The code base still uses the old product prefix "Torlafen" for its types and for the element names it writes to and reads from the persisted view dictionary. The product is now called "Alfa", and the mix of names across the object view definitions, presentation definitions, analyzers and view handlers is confusing. Every type and every XML element name should carry the Alfa prefix, so that the code, the serialized dictionary and the rest of the project agree. Reading and writing view definitions must keep working, with methods, cockpits, view entries, workspaces and buttons all surviving a save and load.

The object view definition class, TorlafenObjectViewDef, holds a view's format strings, methods, cockpits, view entries and buttons, and it persists itself to XML. Its XMLTAG constant is "TorlafenObjectView". ReadXml recognises child elements named "TorlafenMethod", "TorlafenObjectCockpit", "TorlafenViewEntry" and "Button". It also parses the comma-separated WorkSpaces and UserHiddenEntries attributes into string arrays. Most collaborating types it uses carry the Torlafen prefix: the method, cockpit, view entry, button and string arrays, the entry type, the button, and the XML writer.

The need is a product rename. The surrounding project is moving to an Alfa prefix. TorlafenPresentationDef becomes AlfaPresentationDef with the tag "AlfaPresentationObject". The analyzer code moves to the AlfaCore namespace, and the handler code imports AlfaCore. This class has to follow, or it will refer to types that no longer exist. So I rename the class to AlfaObjectViewDef, its interface to IAlfaDesignLightInfo, its constructors, and all field, property, parameter and local types. The enclosing QuanoLix namespace stays as it is, and so do IIxviDexInfo and IButtonContainer.

I could keep the old type names alive through aliases or thin subclasses to reduce churn. But the copy constructor and the Set-style copies go through XmlSerializableUtils with the class's own XMLTAG. A half-renamed state would leave two names for one element and invite mismatches. One consistent rename is clearer, and the compiler will flag any reference I miss.

The XML names need the most care. XMLTAG becomes "AlfaObjectView", and the ReadXml branches change to "AlfaMethod", "AlfaObjectCockpit" and "AlfaViewEntry". "Button" keeps its unprefixed name. These strings must match what the method, cockpit and view entry classes write in their own WriteXml. Those classes are renamed alongside this one, but I still need to confirm their tags actually changed to the same spelling. Otherwise a round trip would silently drop children, because ReadXml simply skips unknown elements. Dictionary files written earlier still use the Torlafen element names. After this change, ReadXml no longer matches them, so stored views would load without their methods, cockpits and entries. I need to check how the shipped dictionary files are produced, and whether they are regenerated or converted along with the rename.

A few details stay as they are. The WorkSpaces handling still creates Workspace-typed entries ahead of the child view entries, and the null guard that recreates the method array remains. The cockpit's OwnerTag is still set before it reads itself. Some comments still mention TorlafenStrArray, TorlafenViewEntry and TorlafenButton, and the class summary still refers to the Torlafen dictionary. Those are prose rather than code, so the build does not depend on them. They can be tidied later or in the same pass, but they do not affect behaviour. Other callers that name TorlafenObjectViewDef, GetProfileEntry's return type or the Buttons and Entries properties need updating too. The compiler will list them.

A test should write a fully populated AlfaObjectViewDef through WriteXml and read it back with ReadXml. It should assert that the methods, cockpits with their owner set, view entries, buttons, ButtonNames order and UserHiddenEntries all survive. It should also check that a WorkSpaces value of "A,B" yields two Workspace entries placed before the other entries. It should confirm that the copy constructor produces an equal view and that CompareTo still orders by name. A final case should check that the top-level element written is "AlfaObjectView".